The pause menu's settings panel has only a back button, so players cannot change the music or sound volume or switch fullscreen mid-game as they can from the main menu. The TV in the living room also casts no light of its own, so switching it off changes nothing in the room's lighting. Pausing should offer the same settings controls as the main menu, and the TV should light the room while it is on.

The scene builder makes the pause menu's PauseSettingsPanel image with nothing on it but PauseSettingsBackButton, which is wired to pause.CloseSettings. The main menu's panel already carries a SettingsManager with a mixer, two sliders and a fullscreen toggle. I'll give the pause panel its own SettingsManager, point it at the same Mixer, and build PauseMusicSlider, PauseSfxSlider and PauseFullscreenToggle with the same Control helper. I'll place them at 650, 550 and 450 so they sit above the back button at 320. Reusing SettingsManager, not writing a pause-only copy, keeps loading and saving in one place. I still need to check that SettingsManager reads PlayerPrefs when it wakes, so the pause sliders start from the saved values. Prefs now persist to a file through Engine.PrefsFile, and Program.Main saves them on exit.

For the TV, I'll make a TVLight object with a Light component. It goes under tvObj, 0.5 units in front, with intensity 1.5. The TV script has to gain a tvLight field and enable or disable the light alongside the picture and the muffled sound. That is the part not visible here, and I need to confirm it. A test runs the start through "show" and clicks the TV twice. It should see "lights TVLight 1.50" together with TVMuffled and the TV video before and after, and none of the three in between.